Several device helpers parse Spinel replies using bare numbers for where the payload starts and how many trailing bytes follow it. They read the error count, the status byte, raw data, ASCII info and the input bitmap at offset 7, and they subtract 7 and 2 to get the payload length. These numbers are repeated across methods and across other device classes, and only comments explain them. Payload positions should be defined once, by the protocol layer, so that every reader agrees and a change to the frame layout cannot leave one parser behind. Behaviour must not change.

In this file, every reply parser hard-codes the packet geometry. The error count and status are read from `resp[7]`. The raw-data method computes `resp.Length - 7 - 2` and copies from offset 7. The info string is decoded from offset 7 with the same length arithmetic. The input reader computes `byte_count` the same way, then walks `j_byte` from `7 + byte_count - 1` down to 7, taking bits LSB first, so input 1 is bit 0 of the last data byte. The meaning of 7 and 2 as header and trailer sizes appears only in comments. Other device classes repeat the same 7 through `ReadIndex` and `DecreaseSize(2)`, so one layout fact is spread across several files.

I'll replace each 7 that marks the payload start with `SpinelProtocol.DataPosition`, and each 2 that marks the trailer with `SpinelProtocol.TailSize`. The constants belong on `SpinelProtocol` because that class owns the frame format and already provides `GetPacketData`. A local constant per class would only move the duplication around. Both values must stay 7 and 2, which I still need to confirm where they are defined. Otherwise every offset here shifts. I'll leave the minimum-length guard `resp.Length < 9 + 3` in the info method as it is. It is a different kind of number, a minimum reply length and not an offset. The existing comments still describe offset 7, and that stays accurate.

The other device classes get the same substitution in the same pass, so no reader stays on the literal. Where they return a bare 3 for invalid data, the matching named code replaces it.

A test should confirm the output is unchanged, working from built reply buffers. A 20-byte reply should give 11 data bytes starting at index 7. The status and error count should come from byte 7. The info string should exclude the last two bytes. For inputs, two data bytes should map input 1 to bit 0 of the second byte and leave index 0 unused. The input loop should also be checked with a reply that has exactly one data byte, and with one that has none, so that `byte_count < 1` still blocks it.